Spending gold, black souls or red souls sometimes does nothing: when the stored balance looks short, the spend is skipped with only a log line, while the caller has already approved the purchase and goes on as if it were paid. A spend should always deduct the price.

Right now UseGold, UseBlackSoul and UseRedSoul each repeat the balance check (IsHaveGold, IsHaveBlackSoul, IsHaveRedSoul) and return early through NL.Log when it fails. Those checks are meant to belong to the callers, which decide whether a purchase may happen. When storage disagrees with the caller, for example after data is reloaded between the check and the spend, the purchase can go ahead without any deduction, and the failure shows up only in a log. Making the storage check stricter would not help, because the caller has no return value to act on. So I make each Use* method always call AddGold, AddBlackSoul or AddRedSoul with the negated price, and I state in the summary that callers check the balance first.

The cost is that a caller that skips the check can now push a balance below zero. I still need to look at how AddGold and the other Add methods handle that. I also need to go through the call sites to confirm that each one checks the balance before spending. A test should confirm that each Use* method lowers its currency by exactly the price when the balance is enough. It should also confirm that the caller-side checks still block a purchase the player cannot afford.